Calling the Lua binding for `Scene.GetRootGameObjects` with a list argument fills a C# list that Lua never sees. The call returns nothing, so scripts cannot actually read a scene's root objects. Lua callers need the roots handed back as a Lua table.

Today the wrapper builds a C# `roots` list, earlier seeded from the Lua argument, and calls `self.GetRootGameObjects(roots)`. It then writes `self` back with `Funcs.ModifyValue` and returns 0. The filled list stays on the C# side, so the Lua caller ends up with an untouched table and no result.

I'll write the roots into the table at stack index 2, using 1-based integer keys and `LuaStatic.AddGameObject2Lua` for each object. If argument 2 isn't a table, I trim the stack to 1 and push a new table, which then sits at index 2. The caller's table may hold more entries than Unity returns. Slots from `roots.Count` up to `_list_cnt` get nil so no stale objects are left behind. Here `_list_cnt` is probably the length read from the input earlier; that still needs a look. I push the table and return 1, so callers get it either way, and passing a table still fills it in place. Tests should cover a nil argument, which should give a new table, a caller table that is too long, which should have its tail cleared, and a table that comes back identical to the one passed in.